In the Grasshopper host, choosing Comma > Settings... does not open its dialog, because that dialog is built with Eto and the host never starts an Eto application. The settings dialog should open and work inside the host without needing a full desktop Eto platform.

Today the host lists the component proxies, calls Application.EnableVisualStyles, and then builds a GH_DocumentEditor with a GH_Canvas. All of that except the console listing of proxies is WinForms. Nothing sets up Eto.Forms, so when the Comma plugin's Settings... command constructs an Eto dialog, there is probably no current Eto application or platform to bind to, and it fails. The fix is to create an Eto.Forms.Application backed by the project's EtoHeadless.HeadlessPlatform once at startup, before the editor is created. Its constructor registers it as the instance that later dialogs use.

I am choosing the headless platform over a WinForms or WPF Eto platform on purpose. This host serves no other platform, and I want that stated in a comment. I keep the application object unreferenced because constructing it is the side effect I need. I still need to confirm that HeadlessPlatform covers every control the settings dialog uses. A test should open Comma > Settings... in the host and check that the dialog is created without an Eto platform error.